In the animation script, the coroutine that animates the trophy explosion is named `bolhasExplosion2`. That name reads like a copy of a bubble routine and does not say what it animates. Anyone maintaining the trophy sequence ends up confused. The coroutine should have a name that describes the trophy explosion, and its behaviour should stay exactly as it is.

Right after it scales `imgTrofeu` to zero, the trophy animation method starts a coroutine called `bolhasExplosion2`. That coroutine loops `i` from 1 to 10 and finds `b_` + i objects. The "2" suffix and the "bolhas" prefix make it look like a duplicate of some bubble effect, when it is really the trophy's burst. This fits a wider cleanup happening in the Bubble and Main scripts, where opaque locals such as `letraX`, `trombada`, `aux`, `yA`, `dd` and `rr` are being given descriptive names. I'll rename the coroutine to describe the trophy explosion and update the single `StartCoroutine` call next to it.

The coroutine body stays the same. That includes the `b_` lookups, and the `Est.animating` flag and the timeout in the calling method stay as well. Renaming the child GameObjects would require scene edits, so I'll leave them alone. The coroutine is started by direct reference, not by string, so the compiler will catch any missed call sites. I should still search the project for a `StartCoroutine("bolhasExplosion2")` or a `SendMessage` that uses the name as a string. There's no logic to test; a manual run of the trophy animation is enough.